The guild level prepare window and several sibling windows register their protocol handlers through a mix of inconsistently named enum identifiers. These probably no longer resolve, so the windows don't build or don't hook up. Each window should listen for its reply by its actual module and message ids.

Right now GuildLevelPrepareWindow registers RefreshLevelInfo in OnPreOpen and removes it in OnPreClose using EEventCode.s_ClientLogic and EMessageType.s_C_GuildLevelInfo. Its neighbours each use a different scheme for the same job: ProtolType.Scene, GameS2CS, msg.PROTOCAL with core.C2GMessageProtocal, CrystalProtol, ServiceType.GUILD_TD, SceneCMD with GSCSubCMD. ProtolHandler takes a plain module id and message id. These scattered enum names are probably what keeps the windows from compiling, and the windows can't agree on one source of truth. I'll pass the numeric pair directly: 16 and 166 here, matching 16 for the other guild windows. I won't invent a new shared enum, and I won't reuse something like GuildManageInfoWindow's GuildModuleId, because that would need a wider rework than this fix.

The main risk is a mismatch between Register and Unregister. If the pair differs, the handler outlives the window and fires against a closed view, so I'll change both calls together. I'll also keep the trailing false on registration. The same swap applies to the other windows. A test should open the window, deliver a (16, 166) message and see RefreshLevelInfo run, then close the window and confirm it no longer runs.